Layouts and presets store each object's placement as text in the form "x, y, z | rotX, rotY, rotZ". The mod can write that text but has no dependable way to read it back. Reading must work in every locale and must accept values in E notation such as "1.00179122E-05". Words like "stored" or "default" must be cleanly rejected as not being positions. The diagnostic output also needs the overall extent of an object and its children, including inactive ones, measured by component types that may come from an assembly that is not always present.

Today `Fmt` turns a position and rotation into "x, y, z | rotX, rotY, rotZ" through its own number formatter, and `Snap` builds a map whose values are "stored", "default" or such a position string. Nothing turns that text back into vectors, so any feature that compares or reapplies a preset would have to parse ad hoc. `Box` already formats a min/max pair relative to an offset, but nothing gathers a min/max over an object's hierarchy for it to print.

For the reader I want one static method that returns false rather than throwing, because "stored" and "default" live in the same map as real positions. It splits on '|' and requires exactly two halves, then splits each half on ',' and requires exactly three parts. Each part is trimmed and parsed with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Invariant culture matters: in a comma-decimal locale the default parse would misread or reject "0.5". `NumberStyles.Float` allows the exponent but not thousands separators, which is what I want since the comma is the field separator. On failure both out vectors stay zero. I need to check that the file imports System.Linq (for `Concat`) and System.Globalization.

For the extent helper I take a `Type` instead of a generic parameter. A generic would need a compile-time reference, and some of the component types probably come from an optional assembly. If that type failed to resolve, the caller passes null and simply gets false. I walk `GetComponentsInChildren<Component>(true)` so inactive children count too, filter with `IsInstanceOfType`, and read the `bounds` property by reflection. The helper assumes the type has such a property returning `Bounds`, which holds for types like Renderer and Collider; passing any other type would throw. The first match seeds min and max, and later ones widen them. With no match it returns false and zero vectors.

The callers that use these in the diagnostics and preset handling still need a look. Tests should pin down several cases: a `Fmt` round trip, E notation, negative values, extra whitespace, "stored" and a five-number string returning false, and correct parsing under a comma-decimal current culture. For `BoundsOf`, they should cover a null type, a hierarchy with an inactive child, and a union over two disjoint boxes.